The Venue3D route section type for indoor routes inside a venue has no usable members. It carries only its class handle and constructors, so C# callers cannot learn which venue a section belongs to, get the maneuvers along it, or get its geographic extent. Sibling Venue3D types are in the same state. I want the venue route section to expose the native API. That means the venue it belongs to, its route maneuvers, its overall bounding box, and the bounding box for a given level. Apps can then draw and frame indoor route segments without dropping to raw Objective-C messaging.

At the moment NMAVenue3dVenueRouteSection is a plain public class that derives from NMAVenue3dRouteSection. A doc comment describes it as a placeholder. It registers the native class name, caches class_ptr, and has the protected constructors taking NSObjectFlag and IntPtr, which set IsDirectBinding by comparing assemblies. It has nothing else. Other generated code can create and pass instances of it, but a consumer cannot query one.

The native class is simple to describe. It has read-only venue, routeManeuvers and boundingBox properties, plus an instance method boundingBox: that takes a level. I want the full generated shape. The class becomes "public unsafe partial class", matching what the generator emits for the siblings I'm filling in alongside it, NMAVenue3dRouteManeuver and NMAVenue3dController, and the new NMAVenue3dLevel. Making it partial also lets any hand-written extensions attach later without editing generated output. The using block grows to the standard generator set (CoreAnimation, CoreGraphics, CoreLocation, UIKit), and I sort ObjCRuntime among them so every Venue3D file starts the same way.

For each member I follow the usual pattern. When IsDirectBinding is true I send objc_msgSend to Handle. Otherwise I send objc_msgSendSuper to SuperHandle, so subclasses in user assemblies still route through the Objective-C superclass correctly. Venue and BoundingBox wrap the returned pointer with Runtime.GetNSObject. RouteManeuvers uses NSArray.ArrayFromHandle<NMAVenue3dRouteManeuver> to give a typed C# array and not a raw NSArray. That depends on NMAVenue3dRouteManeuver being a real registered wrapper, which its sibling work provides. The per-level query becomes GetBoundingBox(NMAVenue3dLevel). A method named BoundingBox would clash with the property of the same name, so it gets the Get prefix. All of these are virtual, to allow overriding, and read-only, because the native side exposes no setters.

On edge cases, GetBoundingBox throws ArgumentNullException for a null level rather than sending a nil pointer. I assume the native selector does not accept nil, but I should confirm that in the header. The return values are not checked for null. GetNSObject returns null for a nil pointer, and ArrayFromHandle does the same for a nil array handle, so callers may see null for a section with no maneuvers or no computed box. That behavior should be documented rather than hidden.

This depends on other work. NMAVenue3dLevel must exist as a bound type, and it is added in the same batch. Messaging needs the IntPtr_objc_msgSend_IntPtr and IntPtr_objc_msgSendSuper_IntPtr trampolines, which I expect already exist because other bindings use them, though I'll check. NMAGeoBoundingBox and NMAVenue3dVenue must already be full wrappers so that GetNSObject produces the right managed type. I still need to check that the base NMAVenue3dRouteSection doesn't already declare a BoundingBox or RouteManeuvers member that these would hide without an override keyword.

For tests, I'd run against a venue route that has at least one venue section. The test should check that Venue returns the same venue the route was computed in, that RouteManeuvers returns a non-empty array whose elements are NMAVenue3dRouteManeuver, and that BoundingBox is not null. It should also check that GetBoundingBox for a level on the route returns a box, and that passing null throws ArgumentNullException with parameter name "level". A subclass defined in a test assembly should exercise the SuperHandle path and return the same values.